The centralized pricing (集中组价) commands are being built over the project model, but a sub-part work cannot take part in them today. It carries its own price lists and extra fee rows, but it has no place for what those commands read and write. That includes its fee rows and the expression of its amount, the index codes of its template and which it leaves out, and its labour, material and machine and pricing settings. It also cannot report the items beneath it. The sub-part work should hold this state alongside the unit project and the catalog, so the commands can treat it the same way.

The sub-part work already holds the Jgzz price list and the QtZjfItems fee rows, both marked XmlIgnore. Beyond that it knows nothing about centralized pricing. The unit project is gaining settings by name, and the catalog is gaining snapshots, item collection and index-code change records. The new helpers call GetAllXmList on catalogs and items. The sub-part work has to meet the same expectations, or the pricing steps will have nothing to read or write on it.

I want to keep the additions plain and inside one region, so they stay apart from the existing members. The collections will be created lazily, with getters only: the fee rows, the index-code template entries (Dwgc.ZbmMoban), and the two switch lists Gljsz and Pjfx. Callers then never see null, and a missing list costs nothing. I have to decide what is persisted. The fee rows, the fee calculation and the RenCai node are working state that gets rebuilt, so they get XmlIgnore, like the existing lists beside them. The amount expression JeCalculation, Logo and Logo2, the template flag Sfgbzj ("0" closed, "3" opened over the children), the two switch lists, the index-code list and the fee kind and fee method settings are user choices, so they are left serializable. The getter-only lists should still round-trip, because the serializer fills an existing list. I should check that FxgcSwitch, ZbmMoban and GcPropValueItem are serializable in practice.

When fee rows change, the sub-part work needs to stop trusting its cached results. I will not add a notification scheme of my own. PropertyChangedHandle will simply call the existing SetCalcedFalse(false) whatever the name is, so a null name (meaning all rows) behaves the same as a single row. It is coarse, but it cannot miss a change. GetAllXmList mirrors the catalog's version: it walks XmItems, takes each item's own full list, and returns an empty list when XmItems is null. It does not add the sub-part work itself, which is probably not an XmItem; I should check that callers expect this.

Tests should pin down a few things. Each lazy collection should come back non-null and be the same instance on every call. GetAllXmList should return an empty list with no items, and the nested items in order when items are present. After PropertyChangedHandle, with a name or with null, the sub-part work should read as uncalculated. An XML round trip should keep Logo, Sfgbzj, Gljsz and the template entries, and should drop the fee rows and RenCai. The commands that will use these members still need wiring, probably in the workspace actions.